Item barcodes are not among the data the application loads into memory at startup. Batch types, serial number types, item attributes and terminals are all cached there already. Any code that needs barcodes has to go back to the ItemsBarcodes table. I want every item barcode loaded once at startup into the global barcode list, with each row's fields filled in. That includes a readable name for the barcode type and the parsed attributes, so lookups can be served from memory.

The barcode provider is built around a DbUniversal context, but it has no way to return the whole table in one call. I will add a method that reads ItemKeyId, Barcode, BarcodeType, Description, Quantity, RetailPrice and ItemAttributeCode from ItemsBarcodes, ordered by ItemKeyId then Barcode, and maps each row into an ItemBarcodeBE. I use GetDataTable and a single pass over the rows. That keeps the method as simple as the other startup loaders.

Nullable columns need care. A null BarcodeType becomes 0, Quantity becomes 0 and RetailPrice becomes 0, while a null Description stays null. BarcodeTypeDescription is the BarcodeType enum name for the integer. A value outside the enum just prints as the number. NetPrice has no column, so it stays 0, and I note that in the doc comment. Attributes come from ItemAttributeElement.FromKey on the attribute code. A null code reaches it as an empty string, so FromKey needs a check that it copes with that.

At startup the list is assigned to GlobalVars.GlobalListItemBarcodeBE right after LoadItemAttributes, probably so attribute parsing can rely on the loaded attributes. The startup call uses a parameterless ItemBarcodeProvider, so I need to confirm that constructor exists. Tests should cover the ordering, each null default, the enum name for a known and an unknown type, and an empty attribute code.